When an MGeometryData wrapper is created from another instance, both wrappers end up holding the same GCHandle that keeps the caller's data object reachable. Each one frees that handle when it is disposed. Disposing either wrapper lets the data be collected while the other still relies on it, and disposing the second wrapper frees the same handle again. The handle should stay allocated until the last wrapper sharing it is disposed, and then be freed exactly once.

Today `_gcHandle` keeps the caller's data object alive while native code holds a pointer to its handle, and `Dispose` frees it whenever `IsAllocated` is true. The path that builds a wrapper from `arg0` (probably a copy constructor) reads the handle pointer back from native code and calls `GCHandle.FromIntPtr`, so the new wrapper holds the same handle value as `arg0`. Because `GCHandle` is a struct, freeing one copy does not clear the other's `IsAllocated`. The first disposal pulls the data out from under the survivor, and the second calls `Free` on a handle that is already released. Allocating a fresh handle for the copy won't work, because native code only knows the one handle. Letting only the original free it fails when the original is disposed first.

So I'll have the wrappers share one reference count, an `int[]` cell, created lazily on `arg0` when the first copy is made and starting at 1. I only join the count when `arg0` is non-null, its handle is allocated, and it equals the handle I just got back. Otherwise the handle isn't shared and the old behaviour holds. I lock on `arg0` so two concurrent copies don't each create their own cell, and I use `Interlocked` for the increments and decrements. In `Dispose`, a wrapper that isn't the last clears its own `_gcHandle` to default and returns, which also makes a repeat dispose a no-op. Tests should check that disposing the original or the copy first leaves the handle allocated for the other, that the last disposal frees it once, that this holds with several copies, and that a copy whose native handle differs from `arg0`'s still frees its own handle.